In the Today's Portfolio report, the row-binding code for the grid looks up each numeric label a second time by a hard-coded string ID just to write the formatted value back. This is fragile. If a template control's ID differs from the string, or is later renamed, the row either throws a null reference or puts the text on a different control than the one that was read and coloured. Each formatted two-decimal value should go back to the same label it came from, and the rendered text should otherwise stay the same.

In the row-bound handler, each numeric column follows the same pattern. A label is held in a local variable such as AverageBuyPriceLabel, PercentUnrealGLLabel, ActualChangeLabel, UnrealGL, CrntMktValueLabel or InvestmentCostLabel. Its text is parsed into a double and passed through ChangeDecimalPlaces, and for some columns through ChangeColor. Some values are added into a running total. Then the code calls e.Row.FindControl again with a literal ID, casts the result to Label, and assigns the value formatted as "0.00". So the write goes through a second, independent lookup instead of the object the code already has in hand.

That second lookup is the problem. Several local names don't match the literal IDs used for the write: PercentUnrealGLLabel is written through "PercentUnrealizedLabel", UnrealGL through "UnrealizedGainLossLabel", and CrntMktValueLabel through "CurrentMarketValueLabel". I still need to check which IDs the locals were originally fetched with. If any of them differs from the write-time ID, the formatted text lands on a different control than the one ChangeColor styled. If the literal ID doesn't exist in the template at all, FindControl returns null and the cast-and-assign throws on every data row. Even where the IDs match today, any rename of a template control would silently break this path. The Convert.ToDouble wrapped around values that are already doubles adds nothing.

The fix is simple: assign the formatted string straight to the local label. I considered keeping the lookups and only correcting the ID strings, but that leaves two sources of truth for each column and the same trap for the next rename. Writing through the local ties the read, the colouring and the write to one object. I'll also drop the redundant Convert.ToDouble calls on values that are already doubles. For the last-traded price, the text is still only rewritten inside the existing guard for a non-empty, non-NaN value, and that value still has to be parsed from the label's text, so its Convert.ToDouble stays.

Output formatting shouldn't change. The format string stays "0.00", and ToString on a double behaves the same with or without an identity conversion in front of it, so culture handling is unchanged. The running totals and the percentage accumulation don't depend on the write, so footer values stay as they are. ChangeColor is still called on the same locals before the text is set, so colours are preserved and now match the control that carries the text. I'm not certain what ChangeDecimalPlaces does to the label itself. Since it runs before the final assignment, the final text is still the "0.00" form. No other file needs to change.

A test should bind a row with known values for each column, including negative change and gain/loss values so that ChangeColor takes effect. It should then assert that each label the handler reads ends up with the two-decimal text and the expected colour. It should also confirm that binding doesn't throw, which catches any remaining mismatch between template IDs and the handler. The totals feeding the footer should come out unchanged.